Opening a folder that holds only .eml files shows an empty mail list. Rows appear only when the folder also contains .emlx files. Users with plain .eml exports see nothing, even though every message in the folder can be read. Any folder with .emlx files, .eml files or both should list its messages. In the same area, the add-file dialog and the export-options dialog are left undisposed once they have been used. Only the cancelled export dialog is released. That leak should go away.

In the directory scan, the code gets EMLStreamFiles (*.emlx) and EMLFiles (*.eml) from the top directory. It only goes on if there is at least one .emlx file, and then it returns straight away if there are no .eml files. So rows come out only when both kinds are present. A folder with only .emlx files or only .eml files adds nothing. The existing comment even describes this behaviour.

Rewriting the method around two separate blocks would be the larger change. Instead I will make the outer guard pass when either array is non-empty. The .emlx loop runs first, and then I move the early return on EMLFiles.Length == 0 to after that loop. That way an .emlx-only folder still lists its stream files before it stops. The .eml-only case is fine because the .emlx loop just runs over an empty array and the .eml loop follows. A folder with neither still adds nothing. The comment needs rewriting to match.

For the dialogs, I will call Dispose on l_AddFileObj once its work is done, after the progress dialog has shown. I will dispose l_ExpOptObj once DestPath and NameConv have been copied into l_ExpInfoObj. The cancel path already disposes it and returns. I need to check that nothing reads l_ExpOptObj after the new dispose point, and I will update the comment on the cancel branch. A test should build a folder with a single .eml file, run IterateFiles on a fresh table, and check that the table holds exactly one row with that message's subject.